Exceptions reported through the admin tools runtime are effectively invisible. They are logged at a trace-level category, so they get filtered out unless trace logging is switched on. Exceptions should always show up in the log at a severity that matches their importance, so failures are not silently lost.

In AdminToolsRuntime, the exception-logging override forwards to LogMessage with CeLogLevel.TraceLogAppWrite. Its own comment says this maps to Trace, so under any normal log configuration the exception text is dropped. The caller info parameters, sourceFilePath and sourceLineNumber, are ignored as well. The cause is simply the wrong level being chosen. CeLogLevel already has an Exceptions member, which maps to Critical, so I can pass that and leave the message format and the LogMessage routing as they are.

I could have bumped it to some general error level instead. Exceptions is the level the enum provides for exactly this case, and it keeps any existing level mapping consistent. The caller info is still unused, and I update the comment to say so plainly and to describe the new mapping. A test should call the exception logger with a default (non-trace) filter and assert that an entry appears at Critical containing "Exception: " followed by the exception text.